The garage access test checks that a person's vehicle and a company vehicle are let in under the company's "Garagem" rule. It never checks what happens when that rule's schedule is closed. We want certainty that a person's vehicle, admitted through their company's rule, is refused once the rule is outside its hours, just as the company's own vehicle would be. Otherwise a person's car could enter the garage at times the company's rule does not allow, and no test would notice.

Today the test saves the "Garagem" AccessRules with schedules set to { 1 }, which is probably the always-open default, and throws away the returned id. It then runs the reader sequence through card(reader, tag): anti-double exit gives 6, and the company vehicle with no person gives 7. It ends by asserting that isParkingFull is true for the one-spot parking. Nothing moves the rule out of its schedule, so the schedule check on the path that lets a person's vehicle use the company rule is not covered. That path may be a separate branch from the plain person or plain company cases.

I'll keep the rule's id from DAL.Save. Inside the existing try block, after the parking-full assert, I'll save a new Scheduls named "Garagem fechada" with no time spans. Then I'll repoint the rule's SchedulAccessRules row to it with DAL.ExecuteNonQuery. I chose a direct update over loading the AccessRules, changing schedules and saving it again. Re-saving would rewrite the groups, parkings and devices links, and the test only needs the schedule swapped. Staying inside the try keeps the finally that releases the device.

The new assert presents tag 6601, the person's car, on reader 1 and expects 6. That is the same result the test already expects for the anti-double-exit refusal. Whether the access engine needs a fix for this case still needs a look at the validation code. This test pins the outcome either way.